Replies from the ČSSZ GovTalk gateway need to be read into the parsed-response models. The models exist: `CsszParsedMessage` holds the czXMLCl message, including encrypted response data. What is missing is a reliable way to fill them from a reply.

The wanted reader picks up:
- the message details (qualifier, function, correlation ID, gateway timestamp, poll interval)
- any GovTalk error
- the VREP timestamp validity flag
- the embedded ČSSZ message with its header and, when it can be decrypted, its protocol

A reply that is not a GovTalk envelope, such as an HTML error page, should fail clearly.

The file holds the data shapes for a gateway reply. `CsszParsedMessage` carries the timestamp date and time, the signature flag, the result type and counts, the main error number and message, the raw XML and `EncryptedResponseData`. Nothing here turns the XML text into those shapes. The submission service and the poll background service read fields such as `CountErrors` and `CountTotal` and decide success from them, so the values need to come from one consistent parse.

I'll write a small internal static class with a single entry point that takes the XML string. It parses with `XDocument` and checks that the root's local name is `GovTalkMessage`. If it is anything else, the reply is probably a proxy or server error page, so I throw an `InvalidOperationException`. The message quotes the first part of the text, at most 200 characters, so the log shows what actually came back. `XDocument.Parse` will throw by itself on text that is not XML at all, and that is acceptable.

I match elements by local name rather than by namespace. GovTalk envelopes and the czXMLCl body come with different namespace declarations, and a strict namespace model or serializer would break on small variations. One helper returns the first child with a given local name and accepts a null parent. That lets me walk paths like Header/MessageDetails or GovTalkDetails/GovTalkErrors/Error without a null check at each step. Missing sections then yield nulls rather than exceptions.

Edge cases:
- **PollInterval.** It may carry its value in an `Interval` attribute or as text. I prefer the attribute and fall back to the trimmed text. I keep it as a raw string and let callers interpret it.
- **Empty values.** An empty CorrelationID becomes null, as do an empty `mainErrorNumber` and `mainErrorMessage`, so callers can test for absence simply.
- **Flags.** `signatureValid` and the VrepTimestamp `valid` attribute are treated as true for "yes", "true" or "1".
- **Result counts.** These are read through the nullable int conversion. A missing attribute gives null, but a non-numeric value will throw, which I accept as malformed input.
- **Encrypted body.** If the Body of the ČSSZ message has content, I base64-decode it into `EncryptedResponseData`. I then hand it to `CsszMessageCrypto.DecryptAndDecompress`. That call probably returns an empty array when the sender key is unavailable. In that case `RawXml` stays as the serialized Message element; otherwise it becomes the decrypted protocol as UTF-8. I still need to confirm that the helper returns empty rather than throwing when the key is absent.

Alongside this, the submission-state names are being aligned. The submission service and the poll service set `Done` instead of `Completed` when there is no error. `CsszSubmitResult.IsCompleted` now covers `Done`, `Rejected` and `Error`. The store's pending query and its has-pending check use `Pending` and `Processing`. The ePodání validation message contracts are a separate addition and do not touch this parser.

Tests should cover:
- a well-formed reply with and without a namespace prefix, where the fields come out the same
- a GovTalk Error block, where number, text, raised-by and type are populated
- PollInterval given both as an attribute and as text
- an empty CorrelationID that ends up null
- a non-GovTalk root, which throws with the snippet in the message
- a Message with no Body, which leaves `RawXml` as the element and `EncryptedResponseData` null
- a body that cannot be decrypted, which still fills `EncryptedResponseData` and keeps the raw Message XML